The SSZ REST new-payload handlers copy the primary-constructor engine module into a redundant private field. They also use terse local names like `tv` and `itx` that obscure what the values are. Clean these handlers up so they read clearly and consistently, without changing behaviour. That makes the per-version and inclusion-list plumbing easier to follow and review.

NewPayloadV6SszHandler takes `engineModule` through a primary constructor, then immediately stores it in `_engineModule` and calls through that field. The field adds nothing, because the captured parameter is already usable everywhere in the class. It only doubles the name of one dependency. The local `itx` holds the decoded inclusion list transactions, which is not obvious from the name. The plan is to drop the field, call `engineModule.engine_newPayloadV6` directly, and rename `itx` to `inclusionListTransactions`. The arguments and their order stay the same: payload, hashes, the parent beacon block root, requests, then the inclusion list.

The generic NewPayloadSszHandler and NewPayloadWithWitnessSszHandler have the same field and `itx`. They also use `tv` for the TVersion instance, so they get the same treatment, with `tv` renamed to `newPayloadVersion`. The QueryParams 400 literal becomes `StatusCodes.Status400BadRequest` in the same spirit. This is purely a refactor, so existing handler tests should pass unchanged. A useful test still pins down that the V6 handler forwards both execution requests and inclusion list transactions to the engine module in the right positions, and that it encodes the response with the V2 status encoder.